The MiniYaml parser carries a few small oddities that make it harder to read and that analyzers and reviewers flag: a redundant pair of parentheses around the line-splitting expression, a field that is never reassigned but isn't marked as such, and substring lengths written as "- 1 - 1". Tidy these up without changing any parsing behaviour, so the code reads cleanly and the style warnings go away.

Parse normalizes CRLF and lone CR to LF and splits into lines. The whole chain sits inside an extra pair of parentheses before Split is called. Those parentheses do nothing, because the Replace calls already bind left to right, so I can drop them. The `_lines` field in Reader is only set in the constructor and never reassigned, so marking it readonly states that and silences the analyzer. The length arithmetic "s.Length - 1 - 1" appears in two places: the flow-sequence branch of Scalar and the single-quote branch of unquoting. Both strip the first and last character, so "s.Length - 2" says the same thing more plainly.

None of this should change behaviour. The guards already require the brackets or quotes at both ends, and the quote branch checks Length >= 2, so the substring bounds are identical. I won't touch the double-quoted path or the `''` replacement. Related cleanup elsewhere follows the same spirit, such as removing parentheses around collection expressions and discarding an unawaited task explicitly. The existing tests should cover me. If anything, I'd check that `[]`, `[a, b]`, `''` and `'it''s'` still parse to an empty array, two items, an empty string and "it's", and that CRLF input gives the same line numbers in errors.